When a LAS file with RGB colour is open alongside a file without colour, reading points goes wrong. Each file that opens rewrites a layout that all open files share, so an earlier reader ends up with the wrong record size and fields. Each open file should keep the layout it was opened with. This should hold regardless of what other files are opened or closed meanwhile.

Right now the Properties3D constructor mutates static state after GatherMetadata. It adds WellKnownFields.ColorProperty to LasConstants.PropertyType and bumps LasConstants.BytePackingSize by ColorSize, or removes the field and shrinks the size. The base reader's GetReadSize multiplies by LasConstants.BytePackingSize. So a plain file opened beside a colour file, or opened after one, sizes its buffers using whichever file was opened last. The chunk builder and GetOne also take the shared PropertyType and Template. The Contains and Remove guards only keep the static state from drifting further. They do not make it per-file.

I'll have each instance clone LasConstants.PropertyType, add colour to its own copy when _isColorAvailable, and build its own template from that copy. The static state is then never touched. In GetReadSize I'll size from _parent._propertyType.GetBytePackingSize() in both the normal case and the capped tail case. That needs _parent to be protected so the derived reader can reach it. The chunk's Parameter and GetOne's clone also switch to the parent's copies. I probably still need to check that the clone is deep enough that Fields.Add doesn't leak back into the shared instance. A test should open a plain file beside a colour one, and also open and dispose a second colour file. It should then check that a request for ten records from the plain file comes out at the plain size and that colours still round-trip.